The healing script on the player is hard to read. In Update and StartHealing, a local boolean named flag is always true, yet it is compared against activeSelf and the healable fields everywhere, as if it could vary. The particle emission toggles use throwaway names like _healFxHearts and __module. The button-B state read from PlayerMove is stored under unrelated names such as ownHasActive and tempGameVariable. I want this cleaned up so the intent is obvious from the code, with no change to gameplay: healing detection, prompts, effects and sounds must all behave exactly as they do now.

Right now Update opens with a local bool flag set to true and never reassigns it. It then tests player1.activeSelf == flag, player1Healable == flag && healableByPlayer1 == flag, readyForHealing == flag, healing == flag and the like. StartHealing does the same thing, setting healing = flag and later enabling emission with flag. Because flag is constant, every one of those checks is really a comparison with true. The only thing the variable does is make a reader wonder whether it ever changes.

The emission code in Start, StartHealing and the reset method uses a two-step pattern: copy healFxHearts into _healFxHearts, read its emission into _module, then set enabled. A second copy does the same for healFxSparkles, using double-underscore names. The extra copy adds nothing. The step that matters is pulling the EmissionModule into a local before writing enabled. It is a struct property, so it probably has to be assigned to a variable first before enabled can be set. I'll keep that local, give it a descriptive name such as healFxHeartsEmission or healFxSparklesEmission, and read emission directly from the field. The values written stay false in Start and the reset path, and true in StartHealing.

For flag, I'll replace each use with the literal true and delete the declaration. I'm writing the comparisons as == true instead of collapsing them to the bare boolean. That keeps every condition textually parallel to what it was, so anyone checking the change can confirm each line is a one-for-one substitution with the same evaluation and short-circuit order. Stripping out == true is a separate stylistic pass and can come later.

The two PlayerMove reads are the other naming issue. One branch stores buttonBDown into ownHasActive and the accepted-healing branch stores it into tempGameVariable. Both are just the button-B state and are only compared through RuntimeServices.EqualityOperator against false. I'll call both buttonBDown. They sit in separate blocks, an else branch nested inside the !healing && !readyForHealing block and the readyForHealing block, so the scopes don't collide. Both stay object-typed and still go through EqualityOperator, because the value comes from a dynamic property lookup and I don't want to add a cast that could behave differently if the property were missing.

Nothing outside this class should need to change. The field names, the public Start, Update and StartHealing methods, and the string-based lookups of PlayerHealing, PlayerMove, PlayerHealth, ControlPrompts and PlayerWeapons all stay as they are. The calls that set mutuallyHealable and showShareHealth remain unchanged, and the 0.5f health-difference threshold and the 0.15f kiss-start volume stay the same. The healing path still looks up components named "PlayerHealing" on other players, not this class's own name; that is worth checking separately, but it isn't part of this cleanup.

For verification, the behaviour to pin down is identical output across the key states. At start, both particle emissions must be disabled. Show-share-health must appear only when the healing partner is active, mutual healability holds, button B is not down and healing isn't running. If readyForHealing is set, healing isn't running and button B is released, NotReadyForHealing must be called. StartHealing must enable both emissions only when this player's health exceeds the partner's, and must trigger the partner's StartHealing when that player isn't already healing. A play-mode test with two players walking into range and pressing B should produce the same prompts, particles and audio as before.